The test scene setup does not build any stadium, so game code that relies on the first stadium finds nothing, and any attempt to load the additional "city" or "stadium2" levels has nothing behind it. The harness should bring up the first stadium alongside the other roots and make both extra stadium levels loadable, so that stadium-related gameplay can be exercised the way it runs in the real game.

Right now the scene constructor instantiates a fixed list of prefabs from Resources (ScreenManagerHandler, ScreenManager, MainCamera, AndroidinterfaceHandler, GameController). It names each one, wires cross-references such as gameManager.mainCam, ballGenerator.cameraMain and TournamentDelegate.mainScreenManager, and only then activates all roots and runs two frames. No stadium root exists, so gameManager.stadium1 and the gameComponent.stadium list are left as they are. The "city" and "stadium2" levels are also never registered, so a load request for them probably fails or does nothing.

I'm adding "Stadium1" to the root list ahead of GameController. Roots are created before anything is activated, so I can assign stadium1 and append it to gameComponent.stadium before any Awake or Start runs. The comment about dataStorageInDeviceManager loading the first screen on wake suggests that ordering matters. I'm not hand-building the other two stadiums. I register "city" and "stadium2" through Application.RegisterLevel with delegates that instantiate the City and Stadium2 prefabs under those names. Those roots register themselves when they start, so I don't need to wire them here. A test should check that stadium1 is set and listed in stadium, and that loading each level additively adds it to that list.